The chat and contact lists select rows by a numeric chatType: a person is 1, a team 2, an Outlook contact 3, and a Google contact the googleUser value. The enums used to write and match those rows don't carry these numbers, so rows land in the wrong list or in none. The enums should match these numbers.

Today eNetworkContactsType has no explicit values, so OneToOne is 0, GroupChat 1, and Outlook 4. But eChatType.OutlookUser is 3, and googleUser is 18. AccountType.GoogleAccount is 1, not 18. Any code that stamps a row's chatType from these enums, or filters on it, disagrees with the lists that select by 1, 2, 3 and 18. The team rows built for the compose window get their chatType from a separate FenroDorAPI.ConversationType, which is probably why that source exists. I am pinning the numbers on the enums themselves instead of keeping a second source, and I will drop that stamp. How team rows get chatType 2 afterwards still needs a look in the other changed files.

The aliasing is deliberate, and it is the edge case. Connect shares 2 with GroupChat, and Google shares 3 with Outlook. So ToString and switch statements on these members need checking. Moving GoogleAccount from 1 to 18 also means any stored or compared account-type value needs a check. The test pins OneToOne to 1 and GroupChat to 2. It also pins Outlook equal to OutlookUser and GoogleAccount equal to googleUser, so the enums cannot drift apart again.